During song playback the in-game clock stutters whenever the audio time reading stays the same for several frames in a row. It moves forward for one frame, then snaps back to the stale audio time. The clock should keep advancing smoothly until the audio reports a new time, so note timing stays steady.

Each frame the update reads FltMusicTime_Ingame. If that value equals _fltUpdateTime, it adds Time.deltaTime. Otherwise it sets _fltUpdateTime to the music time. The comparison is against the wrong value. Once deltaTime has been added, _fltUpdateTime no longer matches the audio reading. On the next frame with the same stale reading, the code takes the else branch and resets the clock backwards. So the extrapolation only works on every other frame of a run of repeats, and the clock jitters back and forth.

What I really want to know is whether the audio reading changed since the previous frame. I'll keep the last raw reading in its own field, _fltMusicTimeOld, compare against it, and update it every frame after the branch. Both fields start at 0f, so the first frame behaves as it did before. I still need to check wherever _fltUpdateTime is reset on restart or a new song, and probably reset _fltMusicTimeOld there too. A test should feed the same music time for three or more frames and check that the clock rises by deltaTime each frame without stepping back, then jumps to the new reading once the audio time changes.